In the method that builds the column query XML, the local string holding the serialized query is declared at the top of the method. It is only assigned near the end, right before it is passed to the query service. Declaring it where it is first assigned would make the method easier to follow. Behaviour should not change.

The method splits returnColumns, filterColumns and filterCriteria on semicolons and builds an XmlDocument. It then sets the database and table attributes through SelectSingleNode. Only after that does it read InnerXml into queryXmlString and hand it to QueryDBService.GetColumnsXMLStrQuery. The variable is declared up with the split arrays, though, and nothing uses it for the whole writer section. A reader has to scan that entire stretch to confirm it isn't touched early. I'll declare it inline at the point of assignment, which narrows its scope to the two lines that use it.

I could also drop the local and pass queryXmlDoc.InnerXml straight to the service call. But a named local is handy for inspecting the XML while debugging, so I'll keep it. This is a pure refactor: the same string reaches the service, and no other code needs to change. A test that checks the XML passed to GetColumnsXMLStrQuery for given inputs should still pass unchanged.